The code that binds report parameters to JDBC statements picks the setter for each value with a switch on raw numeric SQL type codes such as -6, 2, 91 and 1111. The same bare numbers appear wherever the report code maps or reads column types. Nobody can tell at a glance which JDBC type each case handles, and a typo in one number would go unnoticed. I want these checks to name the standard JDBC types they mean, with behaviour unchanged, so the type handling can be reviewed and kept consistent across the report code.

Today the parameter-binding switch dispatches on literal integers. The -6 case goes to setByte, -7 to setBoolean, -5 to setLong, 2 and 3 to setBigDecimal, 4 to setInt, 5 to setShort, 6 and 7 to setFloat, and 8 to setDouble. The -102, -101, 91, 92 and 93 cases handle date and time values. When a date value has the wrong class, the error picks a type name by comparing sqlType to 93 and 92. Further down, a check treats 1111 and -10 as the same kind of parameter: it registers it as -10 and marks it found. Apart from -102, -101 and -10, every one of these numbers is a java.sql.Types code, but the reader has to know that from memory.

Nothing is broken at runtime. The problem is that the intent is hidden. I will replace each standard code with its named constant: TINYINT, BIT, BIGINT, NUMERIC, DECIMAL, INTEGER, SMALLINT, FLOAT, REAL, DOUBLE, DATE, TIME, TIMESTAMP and OTHER. The values are identical, so every branch and every setter call stays exactly as it is. This is a rename of labels, not a change of mapping. I am also not touching the questionable parts. For example, FLOAT still goes through setFloat, and whether that should change is a separate question.

Some numbers have no standard JDBC name: -102, -101 and -10, and in related code also -11 and -150. These are probably vendor-specific codes. I leave them as literals rather than invent local constants for them, because the aim here is only to make the standard codes read as what they are. Adding a separate constants holder for vendor codes is something the surrounding code might suggest, but that is a bigger design decision than this cleanup.

The constants must work as case labels, so they have to be compile-time constants. This file uses the short name Types, which means the file needs a using directive that resolves Types to java.sql.Types. That still needs a look: if a different Types were in scope, the compiler might catch it, or it might silently bind the wrong values. The same replacement belongs in the other places that switch on these codes, so the whole codebase reads the same way. That covers the column-type-to-report-type mapping, the result-set column reader (BLOB, CLOB, NCLOB, CHAR/NCHAR trimming, the OTHER byte fallback, and NVARCHAR/ROWID) and the cursor check. Some comments in this file still cite 93, 92 and 1111. They stay accurate, but they could name the types too.

The edge cases to watch are the fall-through groups and the nested conditional for the error text. NUMERIC and DECIMAL must keep sharing the BigDecimal branch, FLOAT and REAL must keep sharing the float branch, and the two vendor date codes must stay grouped with DATE, TIME and TIMESTAMP. The error text must still say TIMESTAMP for 93, TIME for 92 and DATE for anything else. The OTHER-or-minus-ten check must keep forcing the type to -10 and setting found.

A test should pin down, for each standard code, which setter gets called when the value is a string and when it is a number. It should check the DECIMAL scale rounding path. It should check that a wrongly typed date value gives the right type name in the error, and that an OTHER parameter is treated like -10 and never triggers the missing-value error. Running this test before and after the change should give identical results.